The exception handlers in the IWFont tag-building code store the caught exception into Borland.Delphi.Units.System through an opaque member name that says nothing about its purpose. Every caller across the library should use the runtime's readable ExceptObject slot instead, so the code is understandable and consistent.

Both handlers in IWFont unwrap a RuntimeWrappedException, store the resulting object in the runtime's last-exception slot on Borland.Delphi.Units.System, and then free the partly built TIWHTMLTag with SysUtils.FreeAndNil. The slot is referenced as __n27183e02080b4dd4d85181a9. The name is unclear, and nobody reading the handler can tell what it holds. The runtime exposes the same slot as ExceptObject, so I assign e to that in both places. The unwrapping, the freeing and the cast back to TIWHTMLTag stay as they are.

This is a straight rename with no change in behaviour. It only works if the rename is applied everywhere at once. Probably many other units follow the same catch pattern, and some also reset the slot to null afterwards. Any reference to the old name left behind would no longer compile, assuming the runtime defines only ExceptObject, so I need to search the whole project for it. A test only needs to confirm that the project still builds and that a failure during tag construction still frees the tag and leaves the caught exception in ExceptObject.